The blog card component's `BuildRenderTree` still calls its render tree builder `__builder`, while the other hand-written pages (Home, Features, BlogIndex, BlogDetails) call it `builder`. The double-underscore name looks like an internal or reserved identifier and makes this file read differently from its neighbours, which gets in the way when comparing how each component builds its markup. I want the card to follow the same naming as the rest of the pages. Rendering must not change: same markup, same attributes, same button and link, same sequence numbers.

The card component overrides `BuildRenderTree` and builds all its output through a parameter named `__builder`. It opens an `article`, a `div` wrapping an `img` whose `src` is "/blogimages/" plus `_Post.Image`, then a content `div` with an `h3` for `_Post.Heading`, a `p` for `_Post.SubHeading`, and a `MudButton` linking to "/blogdetails/{Id}" with `ArrowForwardIcon` as its start icon. Sequence numbers run from 0 to 26 in source order, and there are whitespace markup frames between sections. This is probably the `BlogComponent` that `BlogIndex` renders once for each post, passing `_Post`.

Nothing is broken. The issue is only readability and consistency. Every other page written this way uses `builder`, and Home's comments treat sequence numbers as something to keep stable and keep in order. The double-underscore name in this one file is unclear and looks like a reserved identifier. That makes the file harder to compare with its neighbours and harder to edit by hand.

I am going to rename the parameter and every use of it inside the method, and touch nothing else. I considered tidying more at the same time, for example pulling the button into a helper such as the `AddLinkButton` that BlogDetails uses, or sharing the arrow icon constant with BlogDetails' identical `ForwardIcon`. Either one would mix a structural change into what should be a pure rename. I also leave `childBuilder` in the `ChildContent` lambda alone. It already reads well, and it needs a different name from the outer parameter so the fragment clearly writes to its own builder and its own sequence space. The sequence numbers, attribute values, markup strings and the comments about encoding and `line-clamp-2` all stay exactly as they are.

There are a few things to watch. I have to catch every occurrence of the old name. Any leftover `__builder` would fail to compile, so the compiler guards against a partial rename. The quieter risk is shadowing. If the class has a field or property already called `builder`, the parameter would hide it without any warning. I still need to check the rest of the class, including the `[Inject]` members below the method and the `_Post` parameter. The lambda does not capture the outer builder, so renaming it does not change closure behaviour. The `img` attribute order, the exact "\r\n" whitespace strings, and the `Read More` markup need to come through byte for byte.

Nothing outside this method depends on the parameter's name, because it is an override and callers pass the argument by position. I should still search the project for other components that use the same naming. That way the pages end up consistent, rather than just this one file. Any that turn up can be renamed the same way as a separate, equally mechanical step.

A test should pin down that the rendered output does not change. If the project has a component test harness, rendering the card with a known `Blog` should give the same `article` structure as before: an image `src` of "/blogimages/" plus the file name, an `alt` equal to the heading, an encoded heading and subheading (so markup in them shows up as literal text), and a button whose `Href` is "/blogdetails/" followed by the id. A heading that contains angle brackets is a useful case because it confirms `AddContent` still encodes. Beyond that, a clean build, and a look at the blog index to see the cards unchanged, should be enough for a rename.